Refreshing the WinForms tool window's tree allocates a new bold Font every time a node has to switch to bold. These GDI objects are never disposed, so handles leak in long sessions with frequent refreshes. Bold nodes should look the same without piling up new fonts.

When the tree syncs an item today and IsBold(node) disagrees with whether item.NodeFont is set, it either clears NodeFont or builds a new Font from treeView.Font with FontStyle.Bold. Every node that turns bold gets its own instance, and nothing disposes the old ones when NodeFont is set back to null. Fonts wrap GDI handles, so repeated refreshes keep growing the handle count. I'll keep one bold font as a field on the window, create it lazily on first use, and have every bold node share it. Disposing the font whenever a node is un-bolded is not an option, because other nodes may still hold it.

Edge cases: if treeView.Font changes later, the cached bold font won't follow it. I should probably check whether that can happen. The shared font should also be disposed along with the window, so the disposal path needs a look. A test should confirm that two bold nodes hold the same font instance and that toggling bold repeatedly creates no new fonts.